When I print a page range (for example pages 2 to 3), only the first printed page is right. It starts at the labels of page 2, but the next page jumps back to the labels of an early page instead of going on from page 2. Every page in a range should carry on from FromPage, so the printout matches the preview.

The print-page handler works out the first label of each page as labelIndex. Today, when PrintRange is SomePages, it uses FromPage - 1 only while currentPage is 0. From then on it falls back to plain currentPage. So with 21 labels a page and FromPage 2, the first page starts at index 21, which is correct. The second page probably has currentPage 1 and starts at 21 again, not at 42. The offset only applies on page 0, and this is the cause.

The fix is to add the FromPage - 1 offset to currentPage on every page of a range, and to add 0 when printing all pages, rather than keeping the page-0 special case. The endOfData bound at ToPage × labels per page stays as it is. A test should print FromPage 2 to ToPage 3 with a known label layout and check that the first labels drawn are at index 21 and then 42. It should also check that printing stops at 63, and that full-range printing still starts at 0.